The ticket batch entry add action fails or produces wrong numbers in several ordinary cases. Haul totals are wrong for haul basis types that charge per mile or per hour, because miles and hours are ignored. A ticket with no Material, or with no sale type details in the input, throws a null reference error. A zero haul basis or zero material units with an entered total causes a divide-by-zero. Non-numeric revenue codes fail to parse. Surcharge rows get the from-location-group property object instead of its value. Tickets like these should save with correct totals.

Today the haul block treats the total as HaulBasis × HaulRate in every case. When the rate is zero and the total is not, it divides HaulTotal by HaulBasis to get a rate. When the rate is set and the total is zero, it multiplies them. Then it checks the rounded product against HaulTotal and adds an error if they differ. For haul basis types 4 and 5 the charge also scales by Miles or Hours, so a correct ticket of those types fails the check whenever its charge is nonzero and Miles or Hours is not 1, and a derived rate or total is off by that factor. The division also has no guard, so a zero HaulBasis with a nonzero total throws.

I will work out one multiplier before the haul block. I read the basis type from the property named by DefaultHaulBasisSeq. Type "4" uses Miles, type "5" uses Hours, and anything else, including null, uses 1. That factor then goes into all three places: the rate derivation, the total derivation and the mismatch check. If I patched only the check, derived values would still disagree with it. I also add a condition to the rate branch so it runs only when HaulBasis × factor is nonzero. A type 4 ticket with zero Miles then skips the division rather than throwing. Its nonzero total will still not match the computed total, so the existing error is reported for it. The error text stays as it is.

The material side has the same kind of divide. UnitPrice is derived as MatlTotal / MatlUnits × ecmdiv when the price is zero and the total is not. I wrap that in a check that MatlUnits is nonzero and otherwise leave UnitPrice alone. I do not invent a value here; validation later in the method should deal with the inconsistency.

The remaining fixes are small. When Material is missing, inputJObject["Material"].ToString() throws, so I use a null-conditional call and pass null to SetFormPropertyAndActivate. inputObject["__SaleTypeDetails"]["SaleType"] throws when the details object is missing, so a null-conditional index makes it fall through to the non-job path. The @revcode parameter runs short.Parse on the value and then declares it as Int32. Revenue codes are probably character codes, so a code like an alphanumeric one fails to parse. I pass the raw string as DbType.String. It is worth checking that the stored procedure's parameter is a string type.

_locGroup currently holds the result of form.GetProperty(FromLocGroupSeq), which is the property object, and the comment says AfterBatchEntryAction copies it onto every surcharge row. Those rows should get the value, not an object tied to this form, so I store .Value. I still need to look at how _locGroup is declared and how AfterBatchEntryAction uses it. If it is typed as the property class, or the consumer reads .Value from it, both need to change. I will also reword the comment so it matches the new behaviour.

Tests should cover these cases:
- Haul basis type 4 with Miles set: entering a rate derives total = basis × rate × miles, entering a total derives the matching rate, and no error is raised.
- The same for type 5 with Hours.
- Another basis type, which keeps the plain product.
- A zero basis, or zero miles, with a nonzero total and zero rate: it must not throw and it produces the mismatch error.
- Zero MatlUnits with a nonzero MatlTotal, which must not throw.
- Input with no Material and with no __SaleTypeDetails.
- A non-numeric RevCode reaching the parameter list as a string.
- A surcharge row receiving the plain from-location-group value.